Search and replace in the partner grid has two problems. When the form has no usable remembered cell and the grid's current cell is also unusable, the search falls back to cell (0,0). If the grid has no cell there, for example because it is empty, the search crashes. In File mode, replacing values in a layout that is not shown can also overwrite the value of the cell being edited in the shown grid, just because the row and column positions match. Search should not crash on an empty grid, and File-mode replaces should only touch the live editor value for the layout that is actually on screen.

The start-cell logic tries the form's remembered CurCellRowIndex/CurCellColumnIndex first, then the grid's current cell, and finally presetPartnerGrid.GetCell(0, 0). The existing comment openly assumes (0,0) always returns a cell, and the code then reads cell.Row.Index and cell.Column.Index. When the grid has nothing at (0,0), that is a null dereference. The least intrusive fix is to store 0 for both remembered indexes when GetCell(0,0) gives nothing, so the form still has defined indexes. I update the comment to match. I still need to check how the code further down handles a null cell, since it is probably passed on to the lock and search logic.

In File mode, the editing cell comes from GetEdittingCell on the grid that is shown. The loop, however, walks every layout's DataTable without switching layouts. Each replacement compares the edit cell against rowIndex and columnIndex only, so a replacement in a hidden layout at the same position pushes its value into the visible editor. I add a check that the layout being processed is partnerData.layoutManager.GetCurrentLayout() before touching the edit cell. That is simpler than mapping cells across layouts, and it matches the intent that the editor shows only the current layout. The comment changes to say the match applies only while the shown layout is being processed.

Tests should cover two things. First, starting a search on a grid with no cell at (0,0) must not throw, and it must leave the remembered indexes at 0. Second, a File-mode replace while editing a cell must update the editor value only when the match is in the current layout, and must not update it when the match is at the same position in another layout.